The document class exposes its catalog and page list through misleading names such as ResolveCommand and CheckProcess. Anyone reading the page-walking code in the resource-merging passes can't tell what is being accessed. The properties should carry names matching what they return, so these call sites read plainly.

This pass builds a lastColor dictionary so duplicate graphics states merge across pages. It reads the Pages entry from captionHandle.ResolveCommand, which actually returns the catalog field. It clears captionHandle.CheckProcess, which is really the flat page list, lets OpenRegistry fill that list from the page tree, and then calls BuildDrive on each page's Resources. The logic is fine. The trouble is only that the accessor names say nothing about their contents. The document class already has fields named catalog, version, startXref, xrefTable and ocProperties, so I'm renaming each getter after its backing field: Catalog, Pages, Version, StartXref, XrefTable and so on. I'm not adding wrappers.

A rename breaks every caller, so the sibling passes over graphics states, XObjects and fonts, the FDF reader, and any other users all need updating at the same time. The existing comments still say "CheckProcess" and probably should be reworded too. Behaviour must stay identical. That includes clearing the page list before OpenRegistry, so a second run doesn't visit pages from an earlier run. A test should run the merge twice on one multi-page document and check that duplicates still collapse and that no page is processed twice.